When a game starts with a car other than the default one picked, the camera and the level triggers can follow or react to the wrong car, because every playable vehicle is still in the scene. Only the chosen car should be present and followed once the game begins.

Right now StartGame switches the menu to the HUD and calls PlaceVehicleAtStartingPosition on the VehicleSelection singleton. It never touches the other vehicles in PlayableVehicles, so they all stay active. The camera follow and the triggers probably look the car up by searching the scene, and with several active cars they can lock onto one that isn't SelectedVehicle. My fix is to loop over selection.PlayableVehicles before placing the car and call SetActive on each one, passing whether it equals SelectedVehicle. That way whatever searches the scene only ever finds the chosen car.

I'd rather do this than rewrite every consumer to ask VehicleSelection for the car, because deactivating the unused cars covers all of those lookups in one place. I'm deactivating rather than destroying, so the cars should still be there for a later selection. One thing I still need to check is whether the menu turns them back on when the player returns to car selection. The test for camera and backgrounds following the car should pick a non-default car index before loading the level, then assert that the camera x matches that car's position after driving.